Icons in themes fail to find paths that start with "widgets\". The launcher builds their location from the assembly's code base, which is a file URI rather than a plain folder path. Icons should load their widget images from beside the library. Their events should also bind through the container's own listener set rather than through the parent window.

In the Icono constructor, a path beginning with "widgets\" is resolved against Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI string with the "file:" scheme, not a filesystem path, so the joined path is wrong and the image load fails. I will wrap it in new Uri(...).LocalPath before taking the directory. This is the same fix being applied wherever CodeBase is used: the skin path and $THROTTLE expansion in the Util class, the trace listener and setups path in ThrottleConfig, and the plugin pool's assembly lookup. Applying it the same way everywhere seems better than string-trimming the scheme in each place. Paths containing spaces or escaped characters are probably where the difference shows most, since LocalPath unescapes them.

Separately, events are obtained with Event.GetEvents(xn, Parent.Window). I will change that to ListenerPool, which is presumably on the base component. With that, the PluginFrameWork and Util.Componentes usings are no longer needed here, and I still need to check that the other GetEvents callers change to match. A test should load an icon whose path is "widgets\..." and confirm the resolved file exists.